The moments of inertia that RigidBody.SetEllipticalSlab gives for the in-plane axes (XX and YY) come out twice the textbook values. A thin 1 kg disc of radius 1 m should have XX = YY = 0.25 and ZZ = 0.5. Fix the values and cover this case with a test.

Today SetEllipticalSlab sets XX to mass/6·(3b² + 4h²) and YY to mass/6·(3a² + 4h²). ZZ is set to mass/4·(a² + b²). For a circular disc with zero height, ZZ gives MR²/2, which is correct. XX and YY give MR²/2 as well, though the standard result is MR²/4. The leading factor should be 1/12, not 1/6, so only that coefficient needs changing. The height term and ZZ stay as they are. I am not rederiving the thickness term here. The disc case only checks the radius part.

For the test, I'll add a thin disc to the existing moment-of-inertia test: 1 kg mass, a = b = 1 m, and a default Length (0 m) for the height. It should assert XX = YY = 0.25 and ZZ = 0.5 to 12 places. ZZ = XX + YY is the perpendicular-axis theorem, so this case catches any mismatch between the axes. Other callers of SetEllipticalSlab probably relied on the doubled values, and those still need a look.